The key-pickup query in this admin form reads its date range editors, shows the error dialog and updates the status-line record count directly from whatever thread runs it. When the query is started from a background worker, those control accesses happen off the UI thread, which WinForms does not allow and which can throw or misbehave. The goal is for the query to be safely callable from a worker, while the data fill itself keeps running on the calling thread so the UI does not freeze.

The method fills dsKulcs1.KUL_KulcsFelvetelekLek. In Naplo mode it passes beiTol.EditValue and beiIg.EditValue straight into taKulcsFelvetelekLek.Fill. On an SqlException it calls HandleSqlException, which shows a dialog. Afterwards it always sets bsiStatusz.Caption to the record count and the elapsed whole seconds. Every one of those steps except the fill itself touches a control. When this runs on a worker thread, each of those control accesses crosses threads. The fill itself is database work and does not need the UI.

I plan a small local helper that runs an action through Invoke when InvokeRequired is true, and runs it directly otherwise. Because of that fallback, calling the method from the UI thread still works as it does now. I use it to read both date values into locals before calling Fill. I also use it to wrap the error handler and the caption update. I'm choosing a synchronous Invoke over BeginInvoke because the dates have to be captured before Fill runs. It also keeps the error dialog ordered before the status update.

The Elo branch is left as it is. Whether it touches any controls still needs a look. Tests should check three things: Naplo mode started from a worker reads the dates without a cross-thread exception, the caption is still set after a failed query, and calls from the UI thread behave exactly as they do today.